The generated protobuf message classes carry a large amount of API surface that the client never uses. There are eight static ParseFrom overloads per message (ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry), and there are builder setters that take another message's Builder. This bloats the code and adds to build size and method count for no benefit. The unused entry points should be trimmed across the generated messages so that only what the game actually calls is left.

Every generated message type, such as FriendHero, PlayerHero and Config, exposes eight static ParseFrom overloads. Each one only wraps CreateBuilder().MergeFrom(...).BuildParsed(). Each builder for a message-typed field also has two setters. One takes the message. The other takes the nested type's Builder and calls Build() on it. For FriendHero that second setter is SetHero(PlayerHero.Builder). These are all thin conveniences, and nothing in the client appears to need most of them. Keeping them for every message adds dead methods that have to be compiled and shipped.

I'm removing the surface per type rather than changing the generator's shared base or the runtime library. The message classes stay otherwise intact, including MakeReadOnly, the value-taking SetHero and MergeHero. Some types keep ParseFrom(byte[]) because incoming responses are decoded from raw bytes. InviteResponse and UpdateHeartResponse are examples. FriendHero and PlayerHero appear to be parsed only as nested fields, so I'm dropping all of their static parsers. Before I do, I still need to search the project for any direct FriendHero.ParseFrom or PlayerHero.ParseFrom call. The same goes for any call site that passes a Builder into SetHero, SetSkill, SetUserInfo, SetAnimal or SetHeart. Those callers would need to call Build() themselves first.

The edge case is overload resolution. A caller that passed a Builder to SetHero could still compile if an implicit path existed, but here there is none, so the compiler will flag it. That is what I want. A test should round-trip a FriendHero that contains a PlayerHero through the parent message's byte[] parser. This confirms nested parsing still works without the removed static parsers.